The section-divider comments in this file carry numbers ("1:", "2:", "3-5:") that point at an external list the code doesn't share, so they confuse readers. Drop the numbering and keep only the plain description of each section, with the dashed rule kept tidy.

The file is split into sections by dashed banner comments, and three of them start with a number: "1: give up on someone who really is gone", "2: launch the game on the people who are there", and "3-5: keep the end-of-round recovery from starting again". Nothing in the code itself gives those numbers meaning. The "3-5" range in particular suggests an outline that a reader can't see. Someone maintaining HookWaits, LaunchPrefix or the PassTime handling gains nothing from them and may go hunting for the missing items.

I'll strip the numeric prefixes and keep the descriptive text, since the words already say what each section is about. I'll lengthen the trailing dashes so each banner keeps a similar overall width as the others. This is a comment-only edit with no behavioural effect, so no test is needed. A build is enough to confirm nothing else moved. It's still worth a quick search for other numbered banners elsewhere in the project.